The room-element detection treats wall junctions against a status value that is not the equality result of the shared enums, so it no longer matches the renamed enum set. It should build against those enums and tell a corner, where the single intersection is an end point of the owner curve, from a T-junction.

Right now, when the intersection call returns kOk with exactly one point, the code compares that point with both end points of a_Curve via RrxUtil.compare and checks the result against CompareStatus.Ok. Elsewhere the project has settled on kEquals as the equality member; the other modules use CompareStatus.kEquals, and ResultStatus, RoomBookStandard and Modules members are being renamed at the same time. Ok is probably either gone or not the value that means "equal". In that case the end-point test never succeeds, and every single intersection sets bFound, so corners are reported as Ts.

I am only swapping in kEquals and keeping the boolean structure as it is. bFound is still set when the intersection fails, when the point count is not exactly one, or when the point equals neither end point. A test should check that a curve touching at GetEndPoint(0) or GetEndPoint(1) does not set bFound, and that an interior hit does. The other call sites of RrxUtil.compare still need a look for the same stale member.